On a configuration database built for the base vertical, where the vertical columns are the base columns themselves, the data model update and the catalog update should complete. Afterwards the CRM fields that Config_0.sql does not list should be present. Then a user can, for example, save and list a filter on the person's City (KP 22). Today the update does not bring those fields.

The schema update inserts tables and fields through InsertTable and InsertField. The catalog maintenance inserts portal_catalog rows. Every one of these goes through ExecuteStatement, with SQL that Sql.VerticalSql has expanded. For the base vertical, the vertical column resolves to the base column itself. Take the portal_catalog insert with its {KatNr} placeholder: the column list probably ends up naming KatNr twice. The database rejects that, so the fields and catalogs beyond Config_0.sql never get written. City on KP is one of them.

I don't want to special-case the base vertical in each SQL template or in Sql.VerticalSql, because other statements may rely on its output. Instead I'll add an ExecuteVerticalInsert extension. It parses the INSERT column list and drops any later duplicate, compared case-insensitively. The first occurrence and its value are kept, and the VALUES list is rebuilt with one '?' per kept column. If no column repeats, the statement passes through untouched, so other verticals see no change. The helper assumes the shape "INSERT ... (cols) VALUES (?, ...)" with one placeholder per column. That holds for every call I switch over: both portal_catalog inserts and the table and field inserts. The test runs against a fresh base-vertical configuration database. It calls update-database-schema and update-catalogs, both of which must succeed. It then saves a filter on KP's City and checks that get-filter-list returns it.